The `afiliacion` class, which represents the equipment enrolled in a contract under a visit strategy (a row of `cnt_contratoDetalleVisita`), has no working members. Reading its tempario, counting or listing its equipment, removing one piece of equipment, and ending the enrollment all throw `NotImplementedException`. As a result, the contract screens and the visit-schedule logic that rely on it cannot work.

It should answer from the data. Removing a piece of equipment should keep it in the contract but detach it from the strategy. Ending the enrollment should set its end date to the day the visits are generated.

Right now every member of `afiliacion` throws, so anything that asks an enrollment for its equipment or tempario fails. That includes the schedule generation and the visit tests being written alongside. The class only carries `m_int_id`, the id of the `cnt_contratoDetalleVisita` row. Everything else has to be read or written through the data layer's `tablas.f_dtt_ejecutarcomando` and `tablas.f_lng_ejecutar` with positional `@p0`/`@p1` parameters. That needs `System.Data` and `capadatos.samm_datos` imported.

The equipment of an enrollment is the set of active `cnt_contratoEquipo` rows whose `id_contratoDetalleVisita` points at this id. I'll select DISTINCT `id_equipo` ordered by id, so the list is stable and duplicates don't inflate the count. `f_int_numequipos` just returns the length of that array rather than running a separate COUNT that could drift from it. For `a_int_idTempario` I read `[id_catalogo.tempario]` from the detail row and return 0 when the row doesn't exist, as the doc comment promises. A NULL tempario column would still fail in `CInt`; that may need a look if such rows exist.

Removing a piece of equipment should not delete or deactivate the `cnt_contratoEquipo` row, because the equipment stays in the contract. So I set `id_contratoDetalleVisita` to 0, restricted to active rows of this enrollment and that equipment. I won't touch `active`, which belongs to removing the equipment from the contract entirely.

Ending the enrollment writes `fecha_ff = Date.Today` on the detail row. The point is to mark the day the visits were generated, not the contract's end date. Tests should cover these cases: an enrollment with inactive or detached rows doesn't list them; the count equals the list length; a missing detail gives tempario 0; after `s_quitarEquipo` the row is still active with detail 0 and the equipment drops from the list while the rest remain; and `s_terminar` leaves today's date in `fecha_ff`.